Two editor windows misbehave. A negative saved skin index is not treated as out of range the way a too-large one is, so it never falls back to the first skin. Separately, opening the entity editor on a living entity can change its health, for example 101 of 200 drifting away from 101. Opening the editor should leave health untouched, and any out-of-range saved skin index should pick the first skin.

In GUIWindowEditPlayer, the saved skin_index only falls back to 0 when it is at least m_SkinList.Length. A value of -1 from "skin.index" passes that check and is used as is. I widen the condition to also catch values below zero and update the comment. The test saves -1, rebuilds the scene, runs a frame and checks that the first loaded skin texture ends up with Point filtering. That is probably what applying the selected skin does.

In GUIWindowEditEntity, slider_healthBar.numberOfSteps equals GetMaxHealth(). A slider with N steps has N-1 intervals, so with max 200 the positions don't land on whole health points. Setting value to 101/200 snaps to a nearby step, and the slider's change handler probably writes that back as a different health. Using max health plus one gives one step per point from 0 to max, so every health value maps exactly. The test sets max 200 and health 101, runs "edit Zombie", and checks both Health and lblHealthValue read 101.